Several presenters each decide on their own whether a data-source update message belongs to their screen, by matching the message source's data source id. Some keep private copies of the same check and one writes it inline. This should be a single shared rule so every screen treats update messages the same way.

In this presenter, DataSourceUpdateStart and DataSourceUpdateEnd call a private IsOwnDataSource. It casts the message source to DataSource and compares its Id with the screen's DataSource.Id, returning false when either one is null. Another presenter has an identical private copy. A third repeats the same logic inline, against a dataSource field, in HandleDataSourceUpdateStarting and HandleDataSourceUpdateFinished. A fourth probably calls IsOwnDataSource from its OnUpdateStart and OnUpdateEnd. Keeping these in sync by hand is fragile.

I will put one protected static IsDataSource(source, dataSource) in the shared base presenter. It takes the data source as an argument because the presenters store theirs differently, some as a DataSource property and some as a dataSource field. Each caller passes its own. I then delete the private copies and the inline version. The behaviour should not change: a null data source on either side, or a source that is not a DataSource, still gives false. The checks against Source == this and the PageId match stay as they are. A test should confirm that a matching id triggers the progress bar and the rebuild, and that a different id or a null DataSource does not.